The view model locator has no way to hand out one shared instance of a view model, so state set on a screen's view model elsewhere can be lost. Callers also cannot ask which editing panel matches the screen now shown, for example calibrations.

The locator's properties build objects on the spot; MainViewModel, for instance, returns a new MainViewModel on every read. That is fine for throwaway objects, but view models such as LandingViewModel now wire up services and event handlers in their own parameterless constructors, and other code sets flags on them, like ShowLmtSelections and ShowHdSelections. Those need one live instance. I will add a generic accessor on MvvmLight's SimpleIoc.Default. It registers the type the first time it is asked for, then returns the container's instance, which SimpleIoc reuses. I prefer this to a separate backing field per property because it works for any view model. The check-then-register step is not atomic, so it probably relies on being called from the UI thread. Whether the existing properties should move to this accessor still needs a look.

For the panel question, I read CurrentlyDisplayedScreen from INavigationService. I return EditPanelType.CalibrationPanel when that screen is a CalibrationsViewModel, and EditPanelType.None for any other screen or a null one, cast to int for callers that want a plain number. Tests should check that two calls for the same type give the same object, that an unregistered type gets registered, and that the panel type follows the current screen.